Creating a new spawning set crashes when no spawning data is currently selected, or when the current data has no set. Creating a set should still work in that case and give a valid, empty set, so editing a fresh level never fails.

Right now the code that builds a new SpawningSet copies its entries and minMoves straight from CurrentSpawningData.set. If CurrentSpawningData is null, or its set is null, that dereference throws a null reference exception before the new set is ever given an id or added to Level.spawningSets. This is probably what happens on a level that has no spawning data yet. The copy stays a fresh list on purpose, so later edits do not touch the source set, and I want to keep that.

I'm reading the source once with a null-conditional into a local. When it exists, the entries are copied into a new list and minMoves is carried over, same as now. When it doesn't, the new set starts with an empty entries list and keeps its default minMoves. Skipping creation entirely is the other option, but callers expect a new set, so an empty one is better. The id assignment still relies on ids running from 0 to Count-1, and that stays as it is. A test should create a set with no current data and check that it has empty entries, the next id, and has been added to the level. It should also check that a copy made from an existing set is independent of that set's list.